The user login code in the YallaBill management service does not build. The profile's stored status is a plain number, but the sign-in checks compare it with, and assign it from, the user-status values directly. Sign-in should reject locked, expired and dormant accounts with their own messages. An active account should be locked once its failed trials reach the configured limit. The stored number for "locked" must match what the rest of the system reads as blocked.

Today the sign-in path compares `UserProfile.Status` with `UserStatus.Locked`, `UserStatus.Expired`, `UserStatus.Dormant` and `UserStatus.Active`. When failed trials reach `loginTrialsCounts`, it assigns `UserStatus.Locked` to the profile. The profile status is a `long`, probably because it maps straight to a database column. C# does not implicitly convert between an enum and a `long` in either direction, so these comparisons and the assignment fail to compile. The status enum also has no `Locked` member yet, only `Blocked = 2`. I am adding `Locked` as an alias of `Blocked`, so both names store the same number, and adding `Inactive = 6`.

The fix is an explicit `(long)` cast on the enum side of each comparison and on the lock assignment. I could instead change the profile property to the enum type, but it is a persistence class used by raw SQL helpers elsewhere, so I am keeping its type. The response objects keep an enum `Status`, so `responseParameter.Status = UserStatus.Locked` stays uncast. Other places that compare `UserProfile.Status` probably need the same cast and still need a look. The new `Inactive` value is not checked on this path; whether sign-in should handle it still needs a look.

Tests should pin down three things. Each of the locked, expired and dormant statuses raises its own business exception. A locked account reports `UserStatus.Locked` in the response. After enough failed trials within the configured window, the saved profile status equals 2, the `Blocked` number.